The static class that holds the output preferences and the folder-conversion history has names nobody can read: the class itself, its byte-order-mark flag and its method that records a history entry. Every caller, including the desktop conversion test, has to use these unclear names, so it is hard to see what the code touches. The class and its members should have descriptive names that match what they do. Behaviour must stay exactly as it is.

The class `_g2733` holds three things. `_g2805` is a flag that decides whether converted files get a UTF-8 byte order mark. `HistoryFile` builds the path of history.txt in the settings folder, and `HistoryEntries` reads the saved history. The method `Copyright_LorriVik_g2793(sourceFolder, targetFolder, successCount, commentCount, conversionErrorCount)` appends an entry. Why these names are so odd is unclear, but they say nothing about what the members do. I am renaming them to `OutputPreferences`, `WriteUtf8Bom` and `AddHistoryEntry`. The class comment already describes that purpose. This is a plain rename, not a wrapper or alias, because that is the only way to keep the unclear names from staying in use.

Every reference has to move with it. That covers the `new UTF8Encoding(...)` calls in ConversionRunner, SnippetConverter and ConsoleFolderConversion, `PreferencesHandling.EmitUtf8Bom`, the history view model, and the desktop test. The test backs up and restores `HistoryFile` and checks `HistoryEntries` for the source/target pair. Only the class name changes in the test; its assertions and cleanup stay the same, so it should still pin down that a folder conversion writes main.py and sub/util.py and records history. Callers of the renamed add-entry method probably exist elsewhere and still need a look, and so does anything that sets the flag. A build will catch any reference I miss.